Some of the furnishing tests reach into the program's internals instead of doing what a person does. The custom light package test (E8) selects the room and creates, names and deletes packages by calling the user-interface handlers directly. Several tests open a product's group panel by calling the double-tap handler directly. As a result, the render panel, the light-package dialog, the name field, the delete confirmation and the plan's own double-tap handling are never exercised. These tests should go through the visible controls, including the refusal of an eleventh package, so that breakage in that path is caught.

Today the E8 test opens the sofa room and checks that the app is in room mode. It then calls DrawRoomScript.TapSelectRoom on the room DTO and drives the rest through CUserInterface: fnCreateCustomLightPackage with preset strings, fnAccomplishCustomLightPackage for the name, and fnDeleteCustomLightPackage by GUID. It proves the limit by calling create twelve more times and asserting ten remain. The group tests open the group panel by calling doubleTapFurniture on the product's object. None of this passes through a click, a panel, a toggle or a confirmation dialog. A regression in any of those would leave the tests green.

I want the room picked by clicking an open spot on its floor object with Person.Click and Person.OpenSpotOn, then FinishSteps.Go3D. From there the test works through the render panel. FinishSteps.OpenLightSetting already clicks worldRenderBtn and "new light package" and confirms the dialog, but it always takes the first preset. I'll give it an optional preset name. I'll also split the second half into its own step, NewLightPackage, for use when the render panel is already open. That step finds the named child under the create panel's LightTrans and clicks its RenderImageItemNode toggle before ConfirmBtn. Finishing a package becomes a small local action: retype RenderImageLightSettingPanel.NameField, click AccomplishBtn, wait a few frames. Naming now happens at finish time, which is what the updated comment says.

Deletion goes through the CusRenderlightNode found under the render panel's CusLightTrans by the package GUID. Its DeleteBtn raises GlobalAlterPanel, so the test has to click sureBtn too, or nothing is removed. The limit needs rethinking. After "Dinner" and "Blank", one deletion leaves one package. Nine more through the UI bring it to exactly ten. Clicking CreatCusLightBtn once more should then be refused. The test should pin down that RenderCreateLightPanel does not open and that the count stays at ten. Counting alone can't tell refusal apart from a dialog left hanging.

The list accessor needs care. Before the first package is finished, customerLightModeList may be null. So I'll have the lambda fall back to an empty list rather than assert non-null up front. I'll keep the checks that the first package's GUID becomes curSelectCustomerLightModeGUID and that its renderLightPackage matches the chosen preset. Its name should read "Dinner" straight after the first finish.

For the double taps I'll add FurnishSteps.DoubleClick. It performs a two-click Person.Click on an open spot of the product's object, so the plan's own double-tap detection decides. I'll route FurnishSteps.DoubleTap through it and replace the direct doubleTapFurniture calls in this file, GroupEditTests and FavouriteGroupTests. The RunUntil waits on the panels stay as they are, since a real double click may take frames to land.

Driving the full render and light flow probably leaves statics changed that a later test would trip over. Boot should reset them with SaveRenderSteps.FreshStatics before constructing the harness, so test order doesn't matter.